The application's automated run ends each turn by calling the game client's end-turn service directly, so it bypasses the GUI the player actually uses. The end turn window is never made to show a turn, and its button is never pressed, so that path goes untested. The run should instead end each turn the way a player does: wait until the end turn window is up and shows the current turn, then press its end-turn button. The last turn should still be left open for the windows opened afterwards.

Today the turn loop in EndlessSpace2Application yields frames until IEndTurnService.CanEndTurn() holds. Then, for every turn before the last, it calls TryToEndTurn() on the service. Nothing in the GUI takes part, and the session has no game client assigned. I want the turn ended through EndTurnWindow's EndTurnButton. That means the window has to exist, be visible and be refreshed for the turn before its button can act. The button probably waits on the window and refuses while it is disabled. So the loop's condition becomes: keep yielding while the service cannot end the turn, or the window is missing, hidden or Dirty, or, before the last turn, Activate() returns false. The button's own result drives the retry, which is better than guessing when it has become enabled.

For this to work, the window must actually appear. GuiGameWindowManager now shows it a frame after the game loads and sends it OnPlayerEmpireChanged. It also tracks the game client state and answers the questions the window asks about screens and saving. The window probably also pulls in the synchronization service, the AI client service and the competitor slots, which now exist in minimal form. I also assign the GameClient component to the session right after opening it, since the window probably reads the game client through the session.

Edge cases: on the final turn the loop must wait for the window to be current but must not press the button. The Gui.GuiService.GetWindow call is made with false so that it never creates the window itself. A test should confirm that each turn advances only through the button, and that the run still reaches the window-opening phase after the last turn.